The networking tests only cover a peer that joins a public lobby through "+connect_lobby" on its command line. Joining by invitation has no coverage: the peer process can't join a session unless it is given the lobby id. It should also be able to join an invite-only session when the host invites it, so that this path gets exercised end to end.

The peer program always calls service.AcceptPreLaunchInvitation() right after subscribing to OnSessionInvitationReceived. That only works when "+connect_lobby <id>" is among its arguments, which the host passes only for public sessions. For an invite-only session the host will leave that argument off and send an invitation instead. I'll make the peer check args for "+connect_lobby". If it is there, the peer keeps the pre-launch path. If not, it waits with RunUntil for up to 10 for the invited flag and then calls AcceptLastInvitation(). If no invitation arrives, the existing JOIN check fails the run anyway, so nothing extra is needed for that case. The header comment and the argument description should say that the lobby argument is optional.

On the host side, StartPeer needs a SessionAccess parameter. For a non-public session it should wait until GetFriends reports the peer and then invite it. The kick test can switch to InviteOnly. Its assertions should pin down that the peer joined, got kicked and ended its session. They should also check the "FOUND" line printed with no lobby id, which probably shows that no lobby was found through public search.